In the MML import temp-folder cleanup code, two methods hold their paths in a local named `strTemplateName`. One holds the temp root folder and the other holds a single session's folder. Neither is a template name, so readers misread what each method works on. Rename the locals so each name says what the path is, with no change in behaviour.

In deleteAllMMlFolders, the local filled from getMmlImportTempRootPath() is the root that holds every session folder. The method checks that it exists, wraps it in a DirectoryInfo and walks its subfolders. In the marking method, the local filled from getMmlImportTempRootPathForSession() is one session's folder. The method writes "<that path>.txt" containing the path itself, which is the marker the cleanup looks for. Both locals are called strTemplateName, which matches neither value. Because the same name is used for two different paths, it is easy to think both methods work on the same folder, and that is exactly the distinction the nearby comments try to explain.

I'll rename the first to strRootPath and the second to strSessionPath. Both are method-local, so the rename is confined to their uses inside each method and touches no signature or caller. I'm leaving the getter names, the marker file format and the unclosed-on-exception StreamWriter as they are to keep this purely a naming change. No new test is needed beyond the existing build and behaviour.